When a data table shows a colour column (field with control Eingabefeld_Farbe, stored as "r,g,b"), a value with only two parts or with a component above 255 should not break the grid or raise a message. Such cells should just stay uncoloured, while valid values still colour the cell background.

The main window fills a grid from the table's SQL and, for fields whose control is Eingabefeld_Farbe, turns the stored text "r,g,b" into the cell's background colour. The parsing probably assumes three parts and a valid byte range. So "10,20" likely fails on a missing index, and "300,0,0" fails in Color.FromArgb. Either failure surfaces as an error message or aborts filling the grid. I want the conversion to try to parse the value and skip any value that does not give exactly three integers in 0..255, leaving the style's BackColor at Color.Empty. A try/catch around the whole fill would also hide the error, but it would drop the remaining valid rows too, so checking each value is the right place.

The test sets up table Orte with an extra farbe column. Aachen gets a two-part value, Bonn 300,0,0, and Celle 0,128,0. It asserts that Meldungen stays empty and that the BackColors are Empty, Empty and (0,128,0) in row order. That pins down both the per-value skipping and that valid rows after bad ones are still coloured.